The address fixer's settings file needs to keep what the user chose. After saving and reopening, the selected standardization (such as mixed case) and the mixed-case word list, both custom entries and built-in ones, should still be there, not reset.

The settings type, DYMO.CALROREX.AddressFixerSettings.Settings, carries a Standardization value and a MixCaseDict that maps words to their preferred casing. Nothing in the tests checks that a save and reload preserves either one. A plain dictionary does not normally serialize with XmlSerializer, so how MixCaseDict is written out probably relies on some wrapper or custom handling that still needs a look. A silent loss there would leave users with their standardization or their custom words quietly gone. I want a test that pins this down rather than trusting it.

The test builds a Settings with Standardization set to MixedCase and adds "Mcdonald" mapped to "McDonald" through the indexer, which avoids a duplicate-key failure. It then serializes to a StringWriter with XmlSerializer, deserializes from a StringReader, and asserts three things. The enum survives. The custom entry survives. "Ibm" still maps to "IBM", which is probably a built-in default. That last check matters because deserializing into an object whose constructor already fills defaults could drop them or clash with them. I use the real XmlSerializer so the test matches how the file is actually written.